When dragging a vertex of a plain hyperbola whose coefficient a is negative, the vertex slides along the wrong diagonal and leaves the curve. Vertices should follow the hyperbola's actual axis through its centre for both signs of a, so editing behaves correctly.

Right now the controller builds a constraint line with slope fixed at 1 and intercept b + c, i.e. y = x + b + c through the centre (-b, c), then projects the touch point onto it with projectPointToLineByEquation so the vertex only slides along that line. For a hyperbola of this plain form, the vertices sit on the diagonal y - c = x + b only when a is positive. When a is negative the branches lie in the other pair of quadrants around the centre, so the vertices are on the line with slope -1, and projecting onto the slope-1 line drags them off the curve.

I'll pick K as -1 when a < 0 and 1 otherwise, and derive B as K·b + c so the line still passes through (-b, c) for either slope. Deriving B from K keeps the two from drifting apart, instead of hardcoding a second intercept formula. a equal to zero falls into the slope-1 case, which is probably degenerate anyway. A test should drag a vertex of a negative-a hyperbola and check the projected point lies on y = -(x + b) + c, and confirm positive-a behaviour is unchanged.